The debug config loader does not accept the documented YAML format. The example nests its sections under a "debug" root and uses lower-case keys, but those keys do not bind, and any unknown key makes loading fail and fall back to defaults. Documented files should load as written.

Right now the deserializer is built with no naming convention and default strictness. YAML keys must match the C# property names exactly, so the lower-case keys from the example never bind, and any key the type does not know makes deserialization throw. The loader also reads the file straight into DebugConfig, so a file with a top-level "debug" section has nothing that matches it. I'll turn on case-insensitive property matching rather than pick one naming convention, so that both PascalCase and camelCase files work. I'll also ignore unmatched properties, so that keys this version does not know are skipped instead of breaking the whole load.

For the root, I'll add a small private wrapper record with a nullable Debug property and deserialize into it first. If Debug comes back null, as with a flat file or an empty "debug:" value, I deserialize the same text again as a plain DebugConfig. That keeps existing flat files working. Because unmatched keys are ignored, the flat parse simply skips a "debug" key. An empty file probably ends in the error path and returns the defaults; I need to check that. DebugConfigFilePath is still set afterwards. A test should load the documented nested, camelCase form, including an empty "agent" section, and check the channel and the mock install folder. The existing flat-file tests should still pass.